The recognized-certificate edit controller does not build. Its generated base class is spread across several files whose declarations disagree on partial-ness, base class and overridden members. It should compile as one coherent class so the edit screen works again.

Right now this file and one other declare RecognizedCertificateEditControllerGenerated as a plain abstract class, while other files declare it partial. Several declarations also name CommunityControllerBase through different namespaces: the Assist controllers, MvcLib.Controllers and MvcBase.Controller. Both this file and another override ScreenCode, one returning "RecognizedCertificateEdit" and the other "Community.Certificatekb.RecognizedCertificateEdit". This file also overrides ViewName. C# cannot merge these pieces into one type. Some files also declare fields such as MVCViewTableCell and MVCViewGrid, and carry many usings that probably no longer resolve.

I make every declaration partial and give each one the same unqualified CommunityControllerBase<...> base. I drop the ViewName and ScreenCode overrides here and the ScreenCode override in the sibling file, and remove the stale fields and usings. ScreenCode prefixes every credit charge key, so I still need to check whether any override survives and what value it returns. A test should pin ScreenCode and ViewName on the concrete controller.